When a tree node is detached, a handler stays attached to its bound tag object. If the tag later raises PropertyChanged, it calls back into a node that no longer belongs to a tree. Detaching should fully unhook the node from both its children source and its tag.

Today the detach path clears _tree and _parent. It then removes the PropertyChanged handler from Tag if Tag implements INotifyPropertyChanged, and sets _tag to null. Only after that does it assign ChildrenSource = null. The comment there says that because Tag is already cleared, the ChildrenSource setter only detaches the collection handler. That is the problem. Going by the new comment, the setter also unhooks a tag handler it added along with the source. That handler is probably separate from the one removed explicitly here. With _tag already null, the setter cannot reach the tag, so that subscription stays and keeps calling into an orphaned node.

The simplest fix is ordering. I will null ChildrenSource while Tag is still set, so the setter removes both the collection handler and its tag handler. After that the explicit PropertyChanged removal and _tag = null run as before. I prefer this over duplicating the setter's unsubscription logic here, because the setter stays the only owner of what it attached. I still need to check that the setter does not depend on _tree or _parent, which are already null at this point.

A test should detach a node whose tag and children source are both observable. It should then raise PropertyChanged on the tag and change the collection, and assert that the node's handlers are not invoked.